The retail-sub report ("report.define.retailsub.get") builds broken SQL when filter_dtype is none of the three recognised date labels. The depot filter runs straight into the statement that follows it, so the query fails. It should still run correctly, with no date filter.

The WHERE clause of both retail-sub queries ends in "AND r.depot_id = @user_id", with nothing after it. One is built through string.Format with the P1021 value plus one and the other is a plain literal. When filter_dtype is one of the three labels, a date-range fragment is appended and the SQL reads fine. When it is anything else, the next text appended is probably the piece that begins "IF OBJECT_ID". That gives "@user_idIF OBJECT_ID", which SQL Server cannot parse. I could add leading whitespace to that following fragment instead. Ending both WHERE literals with a space is simpler and also protects anything else that gets appended later.

Both spots need the same trailing space, because the variant that runs depends on the depot settings. The test calls retailsub.get with filter_dtype "x", depot D3, UserType b0069, and a b_depot row whose paramjson sets P1021 to 3. It checks that the depot_id parameter is D3 and that the first SQL contains "@user_id IF OBJECT_ID" with the space between them.